The five-day login event cannot be exercised in the lobby. A player on, say, the second day of the event should see the event popup at login, with today's day marked. Closing it should collect that day's coins and show the collect popup that matches the day. Once that popup is closed, the bankroll and the server balance should both show the credit. Today none of these popups can be built or bound, so the login flow and its rewards cannot be tested or played.

This file holds two string tables. The first maps prefab names to the behaviour classes they carry, such as "Home_Bottom: HomeBottom TimeBonus". The second, LobbyFieldObjects, declares each behaviour's serialized fields and their types, such as the PopupWelcomeBackBehaviour texts. The five-day event popups appear in neither table, so those prefabs probably cannot be created with their fields wired up. I am adding prefab entries for PopupFDMCollect1, PopupFDMCollect2 and PopupFDMCollect3, which cover day 1, days 2 to 4 and day 5, and all share one PopupFDMCollectBehaviour. I am also adding PopupFDMComplete as a plain PopupBehaviour. Reusing one collect behaviour is simpler than writing three near-identical classes.

For the fields, PopupFDMBehaviour gets a time box and an array of five FDMDayInfo entries. FDMDayInfo has coin and day texts and an Animator for the completed state. The collect behaviour gets base-coin, BP and reward texts plus three booster rects. Array sizes have to match what the behaviours index.

A test should start a guest one day into the event with day one already collected, and check that a text reading "TODAY" appears. Closing the event popup should bring up the collect popup. After that, the bankroll and the server coin should both rise by twice FiveDayMoney, and FiveDayCollected[1] should be set.